A Klarna Payments return or a Payson notification should not be enough on its own to create an order. If the return says the payment was cancelled, carries an authorization token the provider never issued, or the Payson checkout is still unpaid, no order should exist. The shop should confirm the outcome with the provider itself. Otherwise a customer could get an order they never paid for.

The handlers behind /returnklarnapayments.system.htm and /pco2-notify.system.htm probably act on the query string the caller sends: status, authorization_token and checkout. They probably turn the cart named by og, or the Payson checkout id, into an order without asking the provider first. I still need to read both handlers to confirm this. The fix belongs in those handlers and is a rule: treat the provider's record as the truth. For Klarna Payments, a cancel status sends the buyer back to check-out.htm. A success status has its token checked with Klarna, and an unknown token creates nothing. For Payson, the handler reads the checkout's state from Payson and only creates an order when that state shows the checkout is paid. Checking the caller's parameters more closely would not help, because the caller controls them.

The test covers all three cases. For Klarna, it runs step=validate so a cart exists, sends a cancel return and checks that the page points back to check-out.htm. It then sends a success return with a made-up token and checks that OrderRow is still Null. For Payson, it gets the real checkout id from the payson-co2 iframe and sends a notification for it while the checkout is unpaid. OrderRow must stay Null there too.